The sales and purchases UI tests answer the product picker automatically. If the picker never lists the products the test asked for, for example because its load failed, the helper waits on it forever, and the whole test hangs with no hint of the cause. The picker should be given up after a reasonable wait, with a clear message saying the products never appeared, so the test fails with that message instead of stalling. The class summary should also describe what the tests cover now.

The `Answer` helper runs a WinForms timer every 150 ms. On each tick it looks for open dialogs it has not handled yet. For a product picker, it reads the rows of `dgvProducts` and checks that every requested `ProductId` appears in `ColProductId`. If any is missing it simply `continue`s, so the form stays unhandled and is looked at again on the next tick. That works when the grid just needs time to fill. If the grid never fills, because the query fails or the products lack price or stock, nothing ever closes the picker. The modal dialog blocks the form under test and the run hangs.

I'll keep a dictionary of when each picker was first seen without all its products. While less than 30 seconds have passed since then, I keep retrying as now. After that I add the form to `handled` and record a line in `messages` ("dialog: <type> listed no products"). Then I set `DialogResult.Cancel` and close the form. Cancelling matches what a user would do and lets the caller go on. The test then fails on the missing lines or on the assertions over `messages`, which show the reason. I track time per form rather than counting ticks, because tick timing under load is unreliable. The dictionary is keyed by `Form`, so a second picker opened later gets its own window. Adding the form to `handled` stops the timer from closing it twice.

The summary comment at the top of the class is out of date. It still describes only a sale invoice, a purchase invoice, an order and a return. I'll rewrite it to cover what the tests do now: both returns, picker lines, deletion, the settlement panel, the report, refusal of an empty invoice, and giving the products price and stock.